In the favourites editor, typing a new name, description or cost into the text boxes below the list changes the entry but never marks the list as edited, so those changes can be lost without any prompt. Separately, after sorting the list by clicking a column header, dragging an entry to a new spot does not keep it where it was dropped. Both kinds of edit should be kept and recorded.

The TextChanged handlers for Text1, TextBox1 and TextBox2 copy the box value straight into the focused item (its Text, SubItems(6) and SubItems(7)) but never flag the list as changed. Other edits go through Edited(), and I expect these handlers to use the same routine, though I still need to confirm what it does. I can't call it unconditionally. When the selection changes, the selection handler fills these boxes from the focused item, which fires the same TextChanged handlers. A plain call would mark the list edited just from clicking through entries. So each handler compares the item's current value with the box text and calls Edited() only when they differ. String.Equals is ordinal and case-sensitive, so a change only in letter case still counts. When there is no focused item, tLI.Text throws before Edited() is reached, and the existing empty Catch swallows it as before.

The drop handler sets ListView1.Sorting to SortOrder.None so that Insert respects the drop position. That undoes OnFavList_SortA and OnFavList_SortD. A column click, though, probably installs a ListViewItemSorter, and that sorter keeps re-sorting the inserted item. Clearing ListViewItemSorter alongside Sorting fixes it. I'll update both comments to match.

Tests should check three things. Selecting different entries leaves the list unedited. Typing a different value in any of the three boxes marks it edited. After a column-header sort, a dragged entry stays at its dropped index.